Tapping an answer again during the one-second reveal still moves the question-mode cycle forward and saves it. Extra taps therefore skip question modes and desync the rotation. Only a real, scored answer should advance and persist the cycle, in subject, proverb and challenge play.

Right now selectAnswer in SubjectQuestionFlow increments questionModeCount and wraps it at questionMode. It then calls QuestionDBManager.setLastQuestionMode, and only after that does it check waitForNewQuestionFlag. The flag already stops an answer from being scored twice. The cycle step, though, runs on every tap. A second tap during the reveal moves the mode forward without a new question, and it also writes that wrong position to storage. The fix is to move the increment, the wrap and the save inside the existing !waitForNewQuestionFlag block, right after the flag is set. That way one cycle step matches exactly one scored answer. I reuse the guard instead of adding a separate one.

ProverbQuestionFlow has the same ordering, and so does ChallengeQuestionFlow, which wraps at 5 and has no save call. Both need the same move. The ChallengeQuestionFlow doc comment currently says the counter advances before the wait check, so it needs updating. A test should click the right answer twice before the reveal ends. It should then check that the next question still comes from the expected list and the counter reads the usual value.